The list methods in the work-task-result repository reach the shared filter through a private wrapper that takes almost thirty parameters. The audit list calls it with named arguments, while the general list calls it positionally and has to pad a trailing null for user ids. Any change to that wrapper's parameter order could silently shift arguments into the wrong slots. The count methods already build their query directly from the filter. I want the list methods to build their queries the same way as their count counterparts, with no change to results, ordering, paging or detail loading.

Today both list methods hand off to GetFilteredListAsync. It chooses WithDetailsAsync or GetQueryableAsync based on includeDetails == true and runs Filter. It then orders by the sorting string, falling back to CreationTime desc when the string is blank, applies PageBy(skipCount, maxResultCount), and materialises the list with the cancellation token. The audit list calls it with named arguments and maps organizationUnitIds to orgIds. GetListAsync calls it with about twenty-eight positional arguments ending in a bare null for userIds. The count methods skip the wrapper and call Filter directly, so each list method and its count method build their queries differently.

The risk is structural rather than a present miscount. The positional call leans entirely on parameter order in a signature full of look-alike Guid?, DateTime? and bool? slots. If anyone inserts or reorders a parameter, the call still compiles and quietly filters on the wrong field. The wrapper adds nothing of its own beyond the sort-and-page tail.

I'll have each list method call Filter directly, mirroring the count methods. Only the ordering and paging goes into a small static helper that takes an IQueryable and returns one. Keeping it as IQueryable leaves the ToListAsync call with the caller, so the audit method can still pass its cancellation token. GetListAsync has no token and keeps calling ToListAsync without one. I considered simply renaming the wrapper's parameters or forcing named arguments everywhere. That still keeps a second mega-signature alive that has to track Filter's. Dropping the wrapper leaves Filter as the only long signature to maintain.

Details to preserve: the audit method's includeDetails is a plain bool, while GetListAsync's is bool?. For the nullable one I keep the includeDetails == true check so null still means no details, which matches the current behaviour. In the audit call the unused slots become explicit nulls, and userIds goes in its own position after isDeferred, as the audit count method already does. GetListAsync just omits userIds, so Filter's default should apply. That needs a look to confirm Filter's trailing userIds and status parameters are optional. GetListAsync has to become async because it now awaits the queryable and the list. Its return type stays Task<List<WorkTaskResult>>, so callers are unaffected. The default sort string and the PageBy call carry over unchanged into the helper.

Nothing outside this class should need touching, since the wrapper is private. It's still worth searching for any other use of GetFilteredListAsync inside the class before deleting it.

Tests should check that each list method returns the same items that its paired count method counts for the same filter arguments, particularly organization unit ids and user ids on the audit path. They should check that a blank sorting string yields CreationTime descending and that an explicit sort is respected. Skip and max result count should page correctly. Detail navigation properties should load only when includeDetails is true, and for GetListAsync a null includeDetails should not load them.